When auto-matching runs for an account, its external transactions are read from the external tables of whichever account is chosen in the UI, not from the account being processed. Each account should load transactions from its own external table and link table, so matches are correct.

In this method, the bank transaction list is built from the `account` parameter: it uses `account.LinkedAccountId`, and the external list takes `account.AccountId` and `account.BenytValuta`. The external table and link table names, though, come from `PersistentData.AfstemChosenAccount`. When this code runs for an account other than the one selected in the UI, which is probably the case in a loop over several accounts, `ExternalTransactionList` queries another account's tables while filtering by this account's id. The result is empty or wrong data going into `TransactionMergeHelper` and `AutoMergeTransactionsOnAccount`.

The fix is to read `ExternalTableName` and `ExternalLinkTableName` from `account`, which already has them. Then every account-specific input to the external list comes from the same object. I should check for other places in the file that still read `AfstemChosenAccount` inside per-account logic. A test should run auto-merge over two accounts with different external tables and confirm each one loads its own table, including when the chosen account is a different account or null.